Moving the player against the map's edge is not handled safely. At the top or left edge the walkability lookup runs before the edge check. The bottom and right edges are checked at 15, not at the last tile. Also, cancelling the Load Dungeon dialog still loads the file picked last time. I want edge steps to be ignored at the corners, a cancelled load to leave the game untouched, and tests that pin down both so neither problem comes back.

In both the keyboard and joystick movement code, each direction tests `Set_Walk[...] != 2 && C_TileY != 0` (or the X equivalent). The array read comes first, so on row 0 pressing up reads `Set_Walk[C_TileX, -1]`. That probably throws before the edge test can stop it. Down and right compare against 15, and the comments name 15 as the last tile too. So at 14 the lookup probably reaches past the grid. The fix is to put the edge comparison first so `&&` short-circuits, and to move the far edge to 14. The test should place the player at (0,0) and press up and left, then at (14,14) and press down and right. In both cases the position must not change. Setting `C_TileX` and `C_TileY` directly keeps this independent of any particular map layout.

The load menu calls `ofdOpen.ShowDialog` and ignores the result. After a cancel, it reopens whatever `FileName` still holds. I will return unless the result is OK. I will also show the exception message instead of swallowing it silently.

This breaks the tests' `Dialogs` helper, which closes every modal window. For a file dialog that counts as a cancel, and the existing load tests only passed because cancelling still loaded the file. I will give the helper an optional accept mode that clicks the window's `AcceptButton`. The two real-load calls will use it. A new check takes one step down so `CUR_MOVE` is 1, then opens the menu and closes the dialog. It confirms that the state stays 0 and the move count stays 1, so nothing was reloaded.